A transfer request processed by the transfer manager keeps holding the transfer row it was first given, not the row the manager actually loads and saves. Its reported status can therefore be stale once the save is done. Callers such as the complete-transfers screen need the request to reflect the row as written.

The transfer manager looks up the Transfers row for a request by its counter and throws if the row no longer exists. If the row is new, it saves it within the transaction. It then decides whether the transfer is in transit from that row's TransferStatus. The TransferRequest, though, keeps its own _transfer reference, and its status checks, such as the Initiated comparison, probably read from that reference. So after processing, the request may report the status of an older copy or of no row at all, and code that checks it afterwards, like the result handling of the complete or initiate command, can decide wrongly.

The simplest fix is to give the request the same object the manager works on, right after the lookup and the optional save. Later writes then show through without refetching. Re-reading the row inside the request would cost a query and could still race with the transaction. The assignment comes after the IsNew save, so even a freshly inserted row is the one the request holds. A test should schedule a transfer and complete it from the complete-transfers screen. It should check that a quantity above the scheduled one is rejected and leaves the bin quantities unchanged, and that completing with the scheduled quantity then reports success.